When an older configuration is upgraded, the reverse-lookup and forward-lookup settings under general are lost. Both end up turned off in the nested lookup section, whatever the user had set before. The upgrade should carry the user's values over instead. Separately, the migration crashes on a print-client entry that has no follow-me section. It should skip such entries without failing.

In the lookup migration, when ConfigGeneral still has a flat reverse-lookup node, the code writes false to both lookup/reverse-lookup and lookup/forward-lookup and then removes the flat nodes. The user's settings are discarded. The comment even says both lookups always end up off, which is the bug, not a design choice. The fix is to read each flat flag with GetBoolean, defaulting to false as before, and write that value to the nested key before RemoveNode runs. The order matters: the read has to happen while the flat node still exists. Note that forward-lookup is only migrated inside the reverse-lookup check, so a config holding only a flat forward-lookup node is not touched by this block. I leave that as it is and update the comment to describe a move rather than a reset.

In the follow-me loop, SelectSingleNode("follow-me") can return null, and the next call then dereferences it. Using followMe?.SelectSingleNode gives a null queue, and the existing null check skips the RemoveChild call. Tests should cover a config with reverse-lookup set true and forward-lookup set false and check the nested values afterwards. They should also cover a print-client with no follow-me node and check that it migrates without an exception.